Several finally blocks in BitmapPrinterCodec dispose objects through a redundant cast to IDisposable plus a null-conditional call, even where the object can never be null. This reads like generated noise and hides intent. Clean these up so disposal reads naturally, without changing behaviour.

Each finally block here disposes its resource as ((IDisposable)x)?.Dispose(). The cast adds nothing, because canvas, paint and httpWebResponse are disposable types and Dispose can be called on them directly. The ?. only matters when the variable could actually be null when the finally block runs. For canvas and paint, I need to confirm that each one is assigned before its try begins, probably with a constructor call. If so, the null check is dead code and a plain canvas.Dispose() or paint.Dispose() states the real invariant. httpWebResponse is different: it probably comes from a request that can throw before any value is assigned, so it can still be null in finally. There I drop only the cast and keep httpWebResponse?.Dispose().

The same tidy-up of redundant casts and temporaries is happening in neighbouring classes, so this fits that pattern. No behaviour should change. Existing rendering and send tests should still pass, and a test where the HTTP request fails should still surface its original exception rather than a NullReferenceException thrown from the finally block.